The nesting indent detail lookup, which the planning screen uses to list the indent parts cut from a given sheet item, has no automated check. We want a test that fixes its expected result. For a chosen sheet item it should list only the parts cut from that item that still have quantity left to plan. Each part should show its part number, its item code and the remaining quantity. Without this, a regression could quietly show parts that are already planned, or parts from the wrong sheet.

NestingPlanBLL.GetNestingIndentDetail is reached through Program.Run with two "-1" arguments and a criteria JSON whose section criteria hold an ItemId EqualTo filter. It returns a JSON list of NestingIndentDetailDTO. As far as I understand it, the method selects TINDENTMATERIALPART rows whose INPUTITEMID matches the sheet item. It reports the quantity still to plan as NUMBERPERUNIT minus PLANNEDQUANTITY and leaves out parts with nothing left. I haven't confirmed that reading against the query, so the test should state it outright. The meaning of the two leading "-1" arguments is unclear to me. I'll keep them as the neutral values and check the signature before relying on them.

I'll set up three parts under the same part main item 1461 and a new SKU 1463. The first is cut from sheet 1462 and has 3 of 5 left. The second is also cut from 1462 but is fully planned at 5 of 5. The third is cut from a different input item, 1461. Only the first should come back, with quantity 3. Giving the SKU the code 'BRKT-S' while expecting "BRKT" pins that ItemCode comes from the item and not the SKU. I'm assuming item 1461 carries code BRKT in the seeded test data, and I need to confirm that. The setup deletes those rows before inserting them, so the test can run again on the same database.

I'll flatten each DTO into a single string of id, part number, item code and quantity and compare it to a one-element array. That one assertion covers the filtering, the exclusion of fully planned parts and the field mapping, and a failure prints something readable. No production code needs to change.